Flags like JControlledCar.stonefollow3 and iscamerachange survive a level load, so one level's camera and follow state can leak into the next. Loading a level should start them fresh. Separately, a traffic car driving into the gate at load must not fail the level.

Right now nothing resets these statics on scene load. The test setup works around it by clearing stonefollow3 and iscamerachange by hand, and its comment says no Awake resets them. Real play has no such workaround, so a flag set in one level stays set after the next level loads. I want the reset to happen as part of loading, probably in an Awake or scene-load hook on the owning component. Then I can drop the manual clearing from the setup, and it stops hiding the bug. The reflective test that calls Program.Meet already shows the flag turning true. It should go on to load LEVEL3 and check that the flag reads false again.

The gate probably reacts to whatever collider enters it, including traffic. I still need to check its handler. It should respond only to the player's car and ignore others like traffic1. The test sends OnTriggerEnter to GateAtLoad with traffic1's collider, steps once, and checks that the loaded level is still LEVEL2 and not a failure scene.